Right now the clock's hour and minute hands always snap to the real system time, every update. Once a question is being asked (choice02 set to 1..12), those hands should keep showing the time the question sets. The clock should stop overriding it. The second hand can keep ticking.

Every update, the block that reads System.DateTime.Now sets the rotations of hour_hand, minute_hand and second_hand from the current time. It negates the angles so the hands turn clockwise. So any pose that question logic puts on the hour and minute hands is overwritten on the next frame. According to the intent, choice02 is 0 before the first question and 1..12 once questions start. That gives a natural switch. I'll wrap only the hour and minute assignments in a check for choice02 == 0. The second hand stays live, which keeps the clock feeling alive without fighting the question.

I'd rather gate here than move the question's hand-setting into this method, because the question code probably sets the hands elsewhere. Someone still needs to check that nothing resets choice02 to 0 mid-question. If something does, the real time would reappear.

A test should confirm two things. With choice02 nonzero, the hour and minute rotations stay unchanged across updates while the second hand still moves. With choice02 == 0, the hands track the system time.